The compiler and IDE report warnings across the FCMNotifications code for locals that are assigned but never used. Examples are `generalAppInfo` and `getEvents`, plus a `DateTime` that is initialised and then overwritten at once. The noise hides real warnings. It should be cleared without changing runtime behaviour.

In this file, `DateTime dt = new DateTime()` is overwritten straight away by `DateTime.TryParse(a.dt, out dt)`. TryParse sets the out value to default on failure, so the initial value is never read. Declaring `dt` inline in the out argument gives the same result. In two branches, a `GeneralAppInfo generalAppInfo` local is created only for the constructor's side effects, since lat and longt are set as statics beforehand. The variable is never read, so the warning comes from the unused local and not from the construction.

I keep `new GeneralAppInfo()` as a bare expression statement instead of deleting it, because the constructor probably does work that relies on those statics, and I have not confirmed otherwise. Elsewhere, unused `User` and `Msg` locals appear to be plain object creation and can go. `SaveRequests` and `inatanci` follow the same keep-the-construction pattern. A check should confirm that `dt` comparisons and the values reaching `GeneralAppInfo` are unchanged.